When the message handler runs against MySQL, the NHibernate session factory uses only the generic MySQL configuration. This can produce SQL that misbehaves on a modern MySQL server, for example when a column or table name collides with a reserved word. MySQL persistence should work reliably with a current server version and leave the SQL Server path unchanged.

InitializeSessionFactory builds the factory through Fluently.Configure. When UseMySql is set, it uses MySQLConfiguration.Standard with the MySqlConnector driver and no explicit dialect. Otherwise it uses MsSql2005. With no dialect chosen, NHibernate falls back to its basic MySQL dialect, which knows little about newer server keywords and features. On top of that, identifiers are not quoted automatically, so a mapped name that is a MySQL reserved word probably yields invalid SQL. I pin the dialect to MySQL57Dialect so generated SQL matches a 5.7-level server.

I also want NHibernate to quote reserved identifiers on its own. One option is to put backticks into each mapping, but that is brittle and would spread across every class in the TblAccessions assembly. Setting Hbm2ddlKeyWords to "auto-quote" through ExposeConfiguration does this once, for the whole configuration. That setting applies to the MSSQL branch too, and there it should be harmless. Auto-quote reads keywords from the database metadata at build time, so building the factory needs a reachable connection. A test should open a session against MySQL and load and save entities whose names include a reserved word.